In the shop and the wardrobe, switching to the pet tab while an equipment icon is still downloading corrupts the icons. The grid reuses its cells, so the late icon is shown on whatever pet item the cell now holds. It is also cached under that pet item's id, replacing the pet's correct icon. Separately, tapping the shop's pet tab before the goods list has arrived raises an error. Each downloaded icon should be shown only while its cell still displays that item, and cached under that item's own id. An early tap on the pet tab should simply wait for the goods.

Both grid items, ShopGoodsInfoItem and EquipenmtInfoItem, start a FastWWW coroutine when their icon is not cached yet, and pass WWWCallBack straight in. The callback builds a sprite from the texture, puts it on Icon, and then calls AddDataToDic(GoodsId, sprite). It reads GoodsId when the download finishes, not when it started. These are UILoopGridItem cells, so the grid can rebind a cell to other data while its download is still running. If the user taps the pet tab in the meantime, the hat's download lands on a cell that now shows the cape. The cape's cell displays the hat picture, and the cache entry for the cape is overwritten with it. Later lookups through GetDicKey then keep returning the wrong sprite.

The fix I want is to record the id when the request starts and pass it to the callback through a lambda. The callback always caches the sprite under the recorded id. It applies the sprite to Icon, and runs GetImageData and SetActive, only when that id still equals the cell's current GoodsId. I considered stopping the coroutine whenever a cell is rebound, but that throws away a download that is nearly finished. The same icon would then be fetched again when the equipment tab comes back. Comparing IconURL would also work, but the id is what the cache is keyed on, so it is the more direct test. If a cell leaves an item and returns to it before the download finishes, the ids match again and the icon shows, which is correct.

The crash comes from ShopView's pet-tab handler. It calls ShowPropListInfo(ShopInfo, curIsEqu) and UpdateShowProp() unconditionally, and ShopInfo is probably still null until GETPROPLIST replies. I will guard those two calls behind a null check and leave the button toggling as it is. I expect the normal reply path to fill the list from the current tab once the goods arrive. The test should show whether that actually happens. While I am in the shop code, ShopBuyView's cached-icon branch never sets GoodsName, so I will add that too.

The tests need two small helpers. One writes a blank PNG into the reply server's icons folder, so a download really happens and arrives after the tab switch. The other puts a known sprite straight into the EquipmentInfoModel cache, so I can check it survives by reference.

For the shop, the hat with id 41 has a served icon and the cape with id 49 is already cached. After the gold text reads 30, I tap PetBtn and wait until 41 appears in the cache. Then I assert with Assert.Same that 49 still maps to the cape sprite and that cell 0's Icon shows it. The wardrobe test repeats this on panel 17 with GETUSERPACK, waiting on model.UserInfo instead of the gold text. A third test taps the pet tab before any reply, with an empty pet list. Once the goods come it checks that PetClickBtn and PromptText are on, that there is no cell 0, and that EngineHost.Errors stays empty.